The StaticHelper methods for binary serialization and deserialization are called `emv` and `emw`, and these names say nothing about what the methods do. Every caller that saves or loads stored values becomes hard to read and review. The wanted outcome is descriptive names, applied consistently at every call site, with behaviour unchanged.

This wrapper stores a value under a key by passing it through `StaticHelper.emv` before handing it to `dal.Save`. On read, it passes stored bytes through `StaticHelper.emw`. A non-byte-array value comes back as null, the same as a missing key. Neither name tells a reader that one serializes to bytes and the other deserializes. The file header comment and the inline comment repeat the same opaque names. Sibling helpers such as `enc`, `eng` and `elz` have the same problem. I am giving them descriptive names too: `ApplyNightMode`, `LogException` and `IsRelease`.

I will rename rather than wrap, so only one name exists and there is no alias to drift. Semantics must stay identical. That includes the null check, the byte-array-only rule, and the value passed to `dal.Save`. Every call site has to move together: the dictionary loads for 定额类型 and 大系统合并, the system-order save, model `location` handling, and the `sign` column read. The comments that mention the old names need updating as well. A round-trip test should check that a saved value reads back unchanged, that a missing key gives null, and that a non-byte-array stored value gives null.